With the hoist flag on, scanning a Lerna monorepo reports dependencies only for the root package.json. The manifests of the individual packages under the root are skipped, so their dependencies never show up. Every Lerna package should be resolved as its own manifest, just like the packages of an npm workspace.

Today the analyzer sets shouldIgnorePackages in two cases. One is a Lerna root when _scanArguments.ShouldUseHoistFlagWhenUseLerna is on. The other is a root with workspaces that has a yarn.lock. In both cases every package.json under the root's folder is dropped on the assumption that the root resolves them. That assumption holds for yarn, where the root's lockfile covers the workspaces. It does not hold for Lerna, because nothing run at the root lists the per-package dependencies. The nested packages are therefore silently lost. I could try to make the root resolution collect the Lerna packages. The simpler and more accurate fix is to drop the Lerna clause and keep ignoring nested manifests only for a workspace root with a yarn.lock. I also rewrite the comment so it explains why Lerna packages are resolved separately.

Resolving nested workspace packages one by one means npm runs inside workspace folders. npm 7 and later rejects `config get` there, so the package-lock config query has to turn workspaces off. A test should cover a Lerna root with two packages and an npm workspace where one package depends on its sibling via a file: path. It should assert that the root and each package report their own dependency lines.